In scenario 3, the urinary catheter rope between the bed and the patient is drawn with the infusion line's material, so the two tubes look the same. The catheter should use its own material so players can tell the catheter apart from the infusion.

When the rope manager builds the catheter rope, it loads the RopeBetweenTwoPoints prefab and calls Initialize with the bed and patient catheter anchors, a 0.05f value, a 1.3f length and 0.01f. It passes _materialInfusion as the material. That looks like a copy from the infusion setup. The class already has a _materialCatheter field for this purpose, so the fix is to pass that field and leave the anchors and numbers unchanged. I don't want a new field or a new way of looking up the material.

I still need to check that _materialCatheter is assigned in the scene or prefab inspector. If it is null, the catheter renders without a proper material, which is worse than the current bug. GenerateInfusion should keep using the infusion material. The scenario 3 tests work with game state and events, not rendering. A useful check would be that the catheter rope's renderer uses the catheter material and that the infusion rope's material stays the same.